The using directives in this OBJECTTYPE GUI file, like many across the WinForms object controls, include namespaces the file no longer uses. This clutters the header, hides the file's real dependencies and produces unused-import warnings. Trim the usings down to what the file actually needs, with no change in behaviour.

The header of this file in namespace BELLERIA.GUI.Win.Objects.OBJECTTYPE imports BELLERIA.GUI.Win.TreeCollection, BELLERIA.Common.TagValueFilter, BELLERIA.SystemUtils, BELLERIA.Common.FilterUtils and BELLERIA.BLL.Agregation. As far as I can tell from the file body, nothing resolves through them. They are probably left over from earlier code or copied from a template. The same cleanup is going across many sibling object controls (STDMail, STDLegalEntity, QUAVEVIA, FDInstall and others), so I am handling this file as part of that sweep. I will not rework the code itself. I keep RowCollection, LocalizeTools, GUIEvents, ExecutionResult, BLL.Common, BLL.Document, IconManager and MessageBox.

There is a risk that one of these namespaces supplies an extension method or a type with the same name as one elsewhere. If so, dropping it would quietly change which overload or type binds. It could not break code in a designer partial, since each file has its own imports. Because of that, I will rebuild and check that there are no new errors or warnings, rather than trust only the IDE's "unused" hint. Removing the usings leaves a few stray blank lines where they were, which is only cosmetic. No test is needed beyond a clean compile and the existing suites still passing, since runtime behaviour should not change at all.